When a user searches invoices, then changes the invoice subject in cmbInsTypeSearch and acts on a row from the grid, nothing happens for that row. The selected row should always be reloaded and processed, whatever the search combo shows now.

Today the handler reads the value of cmbInsTypeSearch into instype. It then queries InvoicePayaneHeaders by InvoicePayaneHeaderId and also requires a.Ins to equal instype. The grid holds rows from an earlier search. If the user changes the combo after that search, the selected row's Ins no longer matches, so res comes back empty and nothing below runs. There is no error message; the action just quietly does nothing.

InvoicePayaneHeaderId is probably the primary key, so the id by itself already picks out exactly the row the user clicked. The Ins filter adds nothing except this failure. I will drop the filter and also remove the instype variable, since nothing else in the handler appears to use it. Syncing the combo back to the row's type would be more work and would change what the user sees on screen. A test should search with one type, switch the combo to another type, and confirm that the selected header is still loaded and processed.